The code-behind that builds the edit-row controls for the asset grid is hard to read and review. For every text box, label and drop-down, each property setting goes through its own freshly declared local that is just another name for the same control. That makes short, simple methods look long, and it buries the comments that explain why the skin comes first, why some boxes are read-only and why some labels are hidden. I want these builders to read plainly. Every control must keep the same ID, the same settings, the same binding and the same order of setup as it has now.

Each builder method creates a control, sets its TemplateControl, and then declares a new local for every step: @__ctrl1, @__ctrl2 and so on, up to @__ctrl6 for the read-only text boxes. Each local is assigned from @__ctrl and used for exactly one statement. It calls ApplyStyleSheetSkin, sets the ID, sets MaxLength to 245, sets the inline style through IAttributeAccessor, sets ReadOnly or Visible, or attaches a DataBinding handler such as __DataBinding__control308. These locals are reference copies of one object, so they carry no meaning of their own. They only lengthen each method and push the explanatory comments away from the statements they describe.

My plan is to drop the aliases and operate on @__ctrl directly, keeping every statement in its current position. That matters most for ApplyStyleSheetSkin. The comment says the skin is applied before the page's own settings so that the ID, MaxLength and style override anything the skin sets. An object initializer is the obvious tidier form, but I am not using it. It would assign the properties before the skin call could run, which reverses that precedence. Plain sequential statements keep the order exactly as it is.

The ordering in the drop-down builders also has to survive. For ddlbuildingedit, the comment says items are added after the ID and style are set and before the list goes back to the row. For ddlflooredit, the call to __BuildControl__control349 with @__ctrl.Items stays as the last step before the return. The explicit cast to System.Web.UI.IAttributeAccessor for the style attribute stays too. Only its operand changes, from an alias to @__ctrl. I am keeping the existing comments next to the statements they annotate: the FindControl warning on txtitem_nameedit, the row-scoped ID note on ddlbuildingedit and lblflooredit, the view-state note on the read-only description and serial number boxes, and the hidden-label notes.

One thing to watch is a name collision. Removing declarations cannot introduce one, and @__ctrl is already declared at the top of each method. I will still check each method after editing for any leftover reference to a removed alias, because any such reference would fail to compile. The same kind of tidying is being done in the related builder files. There, the template-builder temporaries, an unused @__id string and an always-true if/else wrapper are being folded away as well. I will keep this file consistent with that style.

The behaviour should be identical, so the tests should check that nothing observable has moved. In the rendered edit row, the IDs should still be txtitem_nameedit, txtitem_descriptionedit, txtitem_slnoedit, txtitem_makeedit, lblbuildingedit, ddlbuildingedit, lblflooredit and ddlflooredit, each findable through the edit row's FindControl. The text boxes should still carry MaxLength 245 and the width styles. The description and serial number boxes should still be read-only. The two labels should still be invisible but bound.

A skinned control is the case most worth pinning down. A test should apply a skin that sets a conflicting width or MaxLength and confirm that the page values still win. That proves ApplyStyleSheetSkin still runs first. The test should also bind a row, enter edit mode and check that the DataBinding handlers fire and fill the boxes and hidden labels as before.